The three scene event classes (no arguments, one argument, two arguments) each carry their own copy of the "process past events" behaviour: a flag for whether the event has fired, stored copies of the last arguments, and a replay step in Subscribe. The copies are nearly identical, so any fix or new arity means editing the same logic in several places, and they can drift apart. The replay behaviour should live in one place shared by every arity. What subscribers see must not change: late subscribers get the last invocation at once when the option is on, and nothing otherwise.

Right now each SceneEvent variant keeps _processPastEvents, a _wasInvoked flag, and up to two _lastArg fields. Invoke sets the flag, stores the arguments, and loops over the list returned by GetLiveHandlers. Subscribe adds the handler and, if the option is on and the event has fired, calls it with the stored arguments. The only real difference between the three classes is how a handler is called, so the remembering belongs in SceneEventSubscriptions, which already owns the handler list and dead-handler pruning.

One option is a generic "last arguments" holder in the subscriptions class. But the argument count varies by arity, so that needs tuples or per-arity storage. A simpler approach is to pass the call itself: each event's Invoke gives the subscriptions object a delegate that applies the current arguments to a handler. The subscriptions object stores that delegate as the last call and runs it over a copy of the live handlers. Add replays the stored delegate on the new handler when processPastEvents is set and a call exists. A null stored call means "never invoked", so the separate flag goes away, and the constructor takes processPastEvents. The closure captures the arguments, much as the old fields kept them alive. The event classes shrink to a constructor, Subscribe and Invoke. Because GetLiveHandlers is replaced, I need to search for other callers before dropping it.

Ordering needs care. The stored call has to be set before the handler loop, as _wasInvoked was set before the loop today. That way a handler subscribing from inside a running invocation is replayed at once with the current arguments. It is not called a second time by the loop, since the loop walks a copy taken before it was added. Replay happens after the handler is added to the list, matching today's order. Nested or re-entrant invocations just overwrite the stored call with the newest one, so replay uses the most recent arguments, as today. The persistent and auto constructor parameters stay unused, as before.

Tests should cover each arity. With processPastEvents on, subscribing after an invocation calls the handler once with the last arguments. Subscribing before any invocation calls nothing. With the option off, a late subscriber is not called until the next Invoke. After two invocations, a late subscriber sees only the second one's arguments. A handler that subscribes another handler during Invoke should see that new handler called exactly once.